When a start command has a typo, such as "key Foo", a bare "key", "wait abc" or a bare "wait", it probably ends with a parse exception, or with no clear word on what went wrong, instead of carrying on. Each of these should print one line that names the command's expected argument and the bad value. The start should then keep running, so one bad line does not cost the whole session.

GameStart.Command passes "wait"'s argument straight to float.Parse. It passes each '+'-separated name of "key" to Enum.Parse for KeyCode. Bad or empty input makes these throw. For "wait" I switch to float.TryParse with NumberStyles.Float and the invariant culture, and on failure I write "wait SECONDS: not a number: " plus the text. For "key" I check every name before pressing any key, because a combination with one bad name should press nothing. The first bad name is reported as "key NAME: not a KeyCode: " plus the name. In both cases I break out instead of returning false, so Command still reports true and the start goes on.

The tests need a helper that runs lines and asserts they print nothing. Today that helper is a static StartTests.Commands, which BenchTests and EditorTests also reach into. I move it onto TestGame as an instance method, game.Commands, and update the callers. My new test feeds "key Foo", "key", "wait abc" and "wait". It asserts that each returns true and that the output is exactly the four messages, in order, with an empty value for the bare commands. It then checks that the menu still shows, which proves the start kept running.